On the payor billing list, the returnURL that order links and the refund carry does not reliably bring the user back to the search they were looking at. It is built by its own logic, separate from how the page reads its query string, so the text-versus-dates mode and the filters can come back different. Coming back to the list should restore the same search. The in-process test host that serves pages for tests should also be trimmed of needless code.

On the page side, GetEncodedQueryStringData currently builds its own URL from the Session "IsTopSearch" flag and the date and location controls, while GetQueryStringData reads the ViewState flag of the same name. Only the search buttons set the Session flag, so the two can disagree. I want the buttons to set both flags and the returnURL to be the ViewState flag, the location, and GetQueryStringData, so the link shows exactly what the page would read back. Before relying on that I still need to look at what GetQueryStringData emits for the text case.

This file hosts the web app in a separate AppDomain for tests, with a custom worker request. The loop over two keys with a ternary on the key name is harder to read than two plain SetData calls for ".appDomain" and the Mono hosted-app marker, with the same values. GetPreloadedEntityBodyLength only returns body.Length, and the base class probably derives that from GetPreloadedEntityBody already. The empty FlushResponse may also be supplied by the base worker class. I need to confirm both before dropping the overrides, or the build or POST bodies break. A test should make a real request through this host and check that posting a search yields a returnURL whose IsTopSearch and filters match what the list then shows, for both text search and date search.